Sending mail over classic SMTP without authentication fails under Mono. Setting up the SMTP client throws before any mail goes out, so payslip and test emails never reach the server. Unauthenticated SMTP sending should work on Mono just as it does on .NET Framework.

Today the SmtpClient is built with an object initializer. It sets Port (default 25), Timeout (default 10000), EnableSsl from TlsEncEnabled, and UseDefaultCredentials = !config.AuthEnabled. On Mono there are no Windows logon credentials, and setting UseDefaultCredentials to true throws. Any config with AuthEnabled false therefore dies while the client is being constructed. The new tests talk to a local unauthenticated SMTP server and use configs that leave AuthEnabled false, so they would hit this right away.

I'll take that assignment out of the initializer. It should be set only when auth is off and the runtime is not Mono, and I'll detect Mono with Type.GetType("Mono.Runtime"). On Mono the mail then goes out unauthenticated, which is what an unauthenticated config means anyway. The AuthEnabled branch that sets NetworkCredential stays as it is. Tests should show that a templated mail with a PDF attachment arrives intact, and that a closed port gives a "was not sent" error.